For "A   M   " codes, the expiry date always lands exactly one year after the gift date, whatever the amount. The expiry should move forward one year for each full 30 of the amount, so 95 gives three years. Today, larger gifts are wrongly cut short.

In the "A   M   " branch, nExpYear already grows by (int)nTemAmt / 30, and the comment says each full 30 adds a year. But dExpDate comes from XAddYear on dTemDate with a fixed 1, so the date ignores the amount. A gift of 95 still expires after one year, not three. The fix is to pass the same quotient, (int)nTemAmt / 30, as the year count to XAddYear. That keeps the date in step with nExpYear and the comment. I'll also reword the comment to say the years are added to the gift date.

The cast to int happens before the division, so fractions are dropped first. Any amount under 30 gives zero years, and the expiry then equals the gift date. Before, that case gave one year. I need to check whether that is acceptable, and how XAddYear handles zero and negative counts. A test should pin down the dates for amounts such as 95, 30, 29 and 0.